When the program starts and restores the client from the last session, the client list highlights that client. But pressing Update and saving can change a different client's record instead of the highlighted one. Restoring a client should leave the client module fully positioned on that client, so that Update edits that client and nobody else. This matters because the wrong patient's data is silently overwritten. A regression test should cover the case. The test helper that answers confirmation boxes also needs to stop a leftover tick of the fixture's dialog closer from interfering with the test's own dialogs.

In the client module, selectClient only clears the selection in _dgvProbands and walks its rows to select the one whose CLIENTID matches. It never touches _bsData. The grid highlight and the binding source's current position can therefore disagree. The Update path probably reads the current record from _bsData, so after MainWindow_Load restores a client this way, ChangedPatient opens on whatever row the binding source happened to be on, and saving overwrites that client. The simplest correction is to move _bsData.Position to _bsData.Find("CLIENTID", clientID) at the top of selectClient. Then every caller of selectClient gets a consistent current record, and I don't have to patch the Update handler to read the grid selection. Other callers might rely on the old behaviour, so they still need a quick look. If the id is not in the source, Find probably returns -1, and I should check how Position handles that.

The test adds two clients with the same unique last name, Ada and Bea. It selects the first by id, as session restore does, then clicks _buttonUpdate. On the last ChangedPatient child it sets _textBoxWeight to 65 and saves. It then asserts that only Ada's WEIGHT changed (650) while Bea's stays 700. If both or the wrong one changed, the test fails. It cleans up by logging out and deleting both clients.

The dialog handling needs care too. ConfirmedUi stops the fixture's _dialogCloser timer with Change(Infinite, Infinite). That does not cancel a callback the busy thread pool has already queued, and such a tick could close the action's own boxes before the answerer handles them. Before starting the answerer, I queue a trivial PreferFairness task and wait for it. The intent is that a pending closer tick runs ahead of it, so the wait drains it. This is a best-effort ordering, but it is cheaper than reworking the fixture's timer.